Several editor actions leave the screen out of date. Pasting copied items into another component's editor adds interfaces, constraints and functional requirements to the model, but their lists stay empty and the diagram does not redraw until something else forces it. Duplicating a selection leaves the functional-requirement list stale. Deleting a tree leaves its drawing on the canvas. Separately, exporting the design-space-to-requirement matrix to Excel writes "X" in cells that are blank on screen, so the workbook contradicts the matrix. What users see and export should match the model right after each action.

After a paste, the editor ends by calling only `RefreshDSTab`. The paste can add much more than design spaces, though: interface design spaces, constraints, functional requirements and the links between them, which the model already records. Because the other lists are never rebuilt, `lvInterface`, `lvC` and `lvReq` keep their old rows. Nothing tells `bufferedPanel` to redraw, so the pasted nodes do not appear on the canvas either. The duplicate path near the `DRcopy = true` branch has the same gap: it refreshes the design-space tab but not the requirement tab, even though duplicating copies FRs too. Deleting a diagram region calls `RefreshDRTab` and clears `lbDRName`, but never repaints the panel.

For the paste, I plan to refresh every tab that a paste can add to, meaning IF, C, CS and FR alongside DS, and then repaint the canvas. I could work out which kinds were actually pasted and refresh only those, but that adds bookkeeping for little gain, since rebuilding a list is cheap and a stale list is the real bug. I'll call `bufferedPanel.Refresh()` rather than only invalidating it, so the paint happens at once. That keeps the editor's behaviour predictable, and a test can count `Paint` events right after the key press. The duplicate path gets `RefreshFRTab` after `RefreshDSTab`, and the tree deletion gets a panel refresh after `RefreshDRTab`.

The export is a separate fault. In the Excel writer, inside the branch that writes "-", a block also overwrites the cell with "X" whenever `typeofMatrix` is `analyzeMatrix.ADM`. For that matrix type, a cell the on-screen table leaves empty probably comes out as "X" in the workbook. The cells that really hold a link are handled by the `matrixDSM[col, row] != null` branch, so I'll drop that override and let the export follow the same data the table shows. The existing test could not catch this: every cell in its 2×2 matrix was either linked or happened to pass, so I need a case with a cell that should be blank.

As for edge cases, the paste test copies both a functional requirement, via right-click, and a selected interface design space, "Port". The target editor should then show Port in the interface list, Port in the tree's used design spaces after Motor and Piston, and the constraint and requirement rows in their lists. The source component must stay untouched, which the existing assertions on `pump` already check. For the matrix, I add a third design space "c" linked only from F1 with an ISB connection. The F2/c cell must then be empty both in the table and in the export, while F1/c shows X.

In the tests, a small helper reads a ListView's item texts by field name so that I can assert on what the user sees and not only on the model arrays. The F4 duplicate test gains a check that `lvReq` lists "Deliver" twice. The paste test is renamed to cover IF and the canvas, and it hooks `Paint` on the target editor's `bufferedPanel` before pressing Ctrl+V. The export helper takes a column count, defaulting to 3, so it can read back the wider sheet. The default keeps other callers unchanged.

The tests should pin down that each list and the canvas reflect the paste immediately, that duplicating updates the FR list, and that the exported grid matches the table cell for cell, including a blank cell in an otherwise linked row.